In BundleTracker, the private field holding the manifest directory is named with a leading double underscore. That form is unclear and does not match normal C# naming for private fields. It should get a conventional name so the class reads cleanly, with behavior left unchanged.

BundleTracker keeps the manifest directory in a private string field called __manifestPath, initialized to string.Empty. Start sets it by combining Application.streamingAssetsPath with "AssetBundles/LoadedBundles/Android". The save routine later joins it with AssetBundlesConfig.Instance.ManifestFilename to get the file that receives the JSON from JsonUtility.ToJson. The double-underscore prefix serves no purpose I can find, and it stands out against ordinary private naming. I plan to rename it plainly to manifestPath rather than use a single-underscore or m_ prefix, since a bare camelCase name fits the rest of the class as far as I can tell.

The field is private and used only in the declaration, in Start, and in the path combination in the save method. All three references have to change together, and nothing outside the class should be affected. I'll still check whether anything in the project reaches the field by name, such as reflection or serialized data. It isn't marked SerializeField, so Unity probably doesn't serialize it. This is a pure rename, so no new test is needed. The existing behavior should hold: after Start, the file is still written to the same directory.